Combining rectangles to grow a bounding box goes wrong when it starts from an "empty" rectangle whose corners are deliberately inverted. That start value stretches the result instead of adding nothing. Folding extents should give just the box around the real rectangles.

Today GetRectUnion puts all four corners, r1.pLL, r1.pUR, r2.pLL and r2.pUR, into one list and hands it to GetNodeListRectangle. That function takes the minimum and maximum of X, Y and Z over every point. This is fine for well-formed rectangles. But a caller that seeds an accumulation with an inverted rectangle, where pLL is above pUR, gets its inverted pUR counted as a low point and its pLL as a high one. The union then reaches out to the sentinel values, so the sentinel cannot act as an identity.

The fix is to take, on each axis, the lower of the two lower-left corners for the new pLL and the higher of the two upper-right corners for the new pUR. For rectangles whose corners are in order, this gives the same box as before. So existing callers with real rectangles are not affected, and I can leave GetNodeListRectangle alone. Z has to be handled the same way as X and Y.

A test should pin down three things. First, the union of an inverted start rectangle with a real one equals the real one. Second, two ordinary, overlapping or disjoint rectangles still give their enclosing box. Third, a fold over several rectangles from the inverted start gives their overall extent.